The error-logging catch block in ItemEditor still refers to the old Melrolia-prefixed error-handling type, category and severity names. The product's types now carry the Daqiq prefix, and call sites across the code base are moving to it. This call site needs to follow so it compiles against the current names and stays consistent with the rest.

The catch block in ItemEditor logs a non-critical UI failure through RalveDor.Models.MelroliaErrorHandling.LogNonCritical. It passes MelroliaErrorCategory.Ui and MelroliaErrorSeverity.Info along with the localized operation and op strings and a null context. Elsewhere the same calls are moving to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. Other types such as the report date guard, fiscal-year policy service and app icon are also taking the Daqiq prefix. I'm switching all three names together in this call, because mixing prefixes inside one call would probably not compile once the old types are gone.

The argument order and values stay exactly as they are: ex, iBt(), Ui, aGN(), null, Info. Only the type prefixes change, and the `if (!hub)` logic after the block is untouched. Other files still need a look for leftover Melrolia references. One caller already points at DaqiqErrorHandling but still passes MelroliaErrorCategory and MelroliaErrorSeverity. MelroliaDialogs also keeps its name. A build check is the real test here: no Melrolia error types should be left in calls to DaqiqErrorHandling.